Reports whose file names contain a plus sign cannot be used through the /reports/{reportId} endpoints. Loading "two+one.rdlx" or saving to "saved+copy.rdl" ends up at a path with a space instead of the plus. Any name that is valid on disk should round-trip unchanged through both GET and POST, including the report Name written into the saved file.

Both route handlers decode the reportId route value with WebUtility.UrlDecode. That is form-style decoding, so it turns '+' into a space. An escaped path like ".../two+one.rdlx" therefore resolves to "two one.rdlx", and the GET finds nothing while the POST writes to the wrong file. I want plain percent-decoding, which Uri.UnescapeDataString gives. It leaves '+' alone and still decodes %2B and the other escapes. Once both handlers use it, System.Net is no longer needed. While I'm in the save routine, I'll build the resource locator and PersistenceFilter first and serialize into a MemoryStream, then write the bytes with File.WriteAllBytes. Today the StreamWriter opens and truncates the target before serialization starts, so a failure probably leaves an empty or partial report behind.

The tests should use '+' in both names. The GET test loads "two+one.rdlx". The POST test saves to "saved+copy.rdl" in a folder that does not exist yet. It should check that the returned reportId equals the raw path, that the saved Name attribute is "saved+copy", and that the edited textbox value is persisted.